When the game restarts with a quest already in progress, the saved quest loads but stops counting. Won shows no longer add progress, and the time limit never fails the quest. A quest resumed from saved data should keep tracking progress and its deadline, just like a freshly started one.

Right now CurrentQuest lazily reads the QuestRecord from PlayerPrefs under CurrentQuestKey. It only assigns the field, though. The hookups that make a quest live happen only in StartNewQuest, after Save(): adding Advance as the progress handler on Settings and subscribing CheckTimeLimit to the controller timer's OnTimerInterval. So a quest restored after a restart sits at its saved Progress forever and never times out. I'll move those two subscriptions into a private helper that StartNewQuest calls. The getter calls it too, but only when the field was null and the load actually returned a record. That way each record is subscribed once and a missing record stays null. Hooking in the getter keeps every caller covered without a separate startup step that someone could forget.

The existing time-out test starts a new quest, so it never exercises this path. I'll rewrite it to seed "Quest.Current" in prefs with Progress 1. It checks that CurrentQuest reads 1, plays a won show at Reef, and expects 2. Then it backdates StartTime and ticks the timer, so the restored quest has to fail and say so.